Several local variable names in the exporter code no longer describe what they hold, and that makes the export flow harder to follow. In the not-authorised branch, a variable called `authType` actually holds the advice text shown to the user. In the user-notifications export, the arguments passed to `EntityExporter.ExportSkipPagedEntity` are named as "suffixes" even though they are an API URL segment, an entity/folder name and expand fields. The UI page has similar vague names such as `r`, `rest` and `assembly`. These should be renamed to say what they mean, with no change in behaviour, output text or exported files.

When an export is not authorised, the exporter sets `exportMessage` to "Not authorised". It then puts one of two sentences into a string called `authType`. One sentence asks the user to check the session cookies when `userParameters.AuthWithCookies` is set. The other asks them to check their username and password. That string is written to `progressOutputLog` and also added to the `MessageBox` body. The string is not an auth type at all. It is guidance for the user, so I'll call it `userCheckMessage`. The message text, the log lines and the box title built from `productName` all stay exactly as they are.

The user-notifications export declares `apiSuffix = "userNotifications"`, `jsonFileSuffix = "UserNotifications"` and `jsonLabelSuffix = "user"`. These names are misleading. `jsonFileSuffix` is also used as the folder name under both the json and html roots, so it is really the entity name. The first value is the URL part for the entity, and "user" looks like the fields to expand. I'll rename them to `entityUrlPart`, `entityName` and `entityExpandFields`. I'm choosing names that match what the values do, not the names that `ExportSkipPagedEntity` uses for its own parameters. I still need to check that method's signature so the meanings line up and the argument order stays the same. The string values do not change, so the folder paths and requests will be the same.

The UI page has the same problem, and I'll fix it there too. `assembly` holds only the assembly's name, so it becomes `productName`. The `.ToString()` on a string does nothing, so I'll drop it. `rest` and `r` both hold a `RyverApi`, so both become `api`. The null check, the second error report and the try/catch that returns null all keep their current behaviour.

This is a rename only, so there is nothing new for a test to check. The risk to look for is a missed reference or swapped arguments. A quick check is to compile, then run an unauthorised export with cookie auth and again with password auth, and make sure each shows the same text as before. A notifications export should still write into "UserNotifications" folders.